Clicking a form in the report tree does not reliably open the form that was clicked. Mouse clicks are handled only through the node-click path, and at that point the tree's selection may not yet reflect the new node. Keyboard selection works. A click on a node should open that node's form, and so should a click on the node that is already selected. Separately, the print command sits as its own top-level menu. It should move into the File menu, so the top bar shows File, Edit, the numbered sections, Tools and Help.

Today the tree control's OnAfterSelect raises AfterNodeSelect only when e.Action is ByKeyboard. Mouse clicks are left to OnNodeMouseClick. The node-click notification probably arrives before the selection has actually changed, so whatever handles it sees the previous node. The existing test hid this. It set tree.SelectedNode itself, then invoked OnNodeMouseClick through reflection, so the selection was already correct by the time the handler ran.

I'll widen the condition in OnAfterSelect to any action other than TreeViewAction.Unknown. Mouse-driven selection then opens the form through the same path as the keyboard. Selections made from code (TreeActive) still arrive as Unknown and still do nothing. OnNodeMouseClick still matters for one case, a click on the node that is already selected, because the selection doesn't change and no AfterSelect follows. I'll add a comment there explaining that. I still need to check that its body doesn't open the form a second time on a click that also changes the selection.

The test should stop presetting SelectedNode. Instead it calls EnsureVisible on the node, pumps messages so Bounds is valid, and drives the tree through Control's OnMouseDown and OnMouseUp at a point inside the node (X + 5, vertical middle). That exercises the tree's own mouse handling rather than a handler invoked by hand. It should then assert that the screen is S01000_SINKOKU with the general-form title. The menu move happens in the toolbar setup: "印刷" leaves the top-level tool range and goes into the File popup before "終了". The test's list of available top-level menu texts loses "印刷(&P)". The expectation that only File, Tools and Help are usable without data stays as it is.